When the "next" arrow on the map is clicked, the two old images fade out together, but the fades finish too soon, in about half the time they should, because they interfere with each other. Each fade should run its own full timing, independent of the others.

In flechsuivantcarte, FadeOut loops with the class field t as its counter. When two FadeOut coroutines run in the same frame, one per old image, both reset and advance the same t. Each adds Time.deltaTime, so t grows twice per frame and both loops quit early. Each also sees alpha from the shared value and not from its own elapsed time. The comment on u already records this shared-counter problem.

The fix is to make the loop counter a local float t inside FadeOut, so every coroutine keeps its own time. I prefer this to adding a second field per image, because the number of concurrent fades should not be baked into the class. The field t probably becomes unused here, but other code may still read it, so I leave it for now. With its own counter, alpha reaches 0 at duration 1 and the loop keeps writing the clamped value until 2. The misleading comment on u goes, and the same fix belongs in the sibling fade scripts. The test should pin the fleche alpha partway through the fade, mid-range rather than already near zero.